On a new language record, setting the order to 0 or the active flag to false does nothing. Both values equal the field defaults, so the column stays unmarked and keeps reading as null. Any explicit first assignment should count, including one that equals the default, so that callers can save real 0 and false values.

Right now the setters for JazykPoradi and JazykAktivni only mark the column when the incoming value differs from the backing field. On a fresh entity, _jazykAktivni starts as false with _isJazykAktivniNull set to true, and the order field presumably starts at 0 with its null flag also true. Assigning the default therefore matches the field, skips the block that sets the changed flag and clears the null flag, and the property keeps reporting null. Probably the persistence layer then ignores the column or writes null where the caller wanted 0 or false.

The fix is to also enter the block whenever the null flag is still set. That way the first assignment always marks the column, and later assignments of an unchanged value stay no-ops, so change tracking keeps its current behaviour. The doc comment on _jazykAktivni and the inline comments need rewording to match. Tests should check that a new record given 0 or false reports non-null and changed, and that assigning the same value again afterwards does not re-mark a clean record. Other properties in the file may follow the same pattern and still need a look.